The Kepler-equation solve that turns mean anomaly into eccentric anomaly is written out twice: once in the orbital calculation inside the DrariFen namespace and once in CalcElliptic. Both copies should share one implementation so they cannot drift apart and any fix to the iteration applies everywhere.

Right now this orbital computation normalizes M, makes a starting guess of E from M and e, then runs up to 50 Newton steps on E − e·sin E = M in degrees, stopping once |dE| drops below 0.0001. CalcElliptic carries the same loop line for line. I'm lifting it into a public static EccentricAnomaly(M, e) on CalcElliptic, next to the code that already uses it. This is a move, not a rewrite: same starting guess, iteration cap and tolerance, so the results of both callers should stay the same.

CalcElliptic sits in the global namespace while this file is inside DrariFen, so I'll call it as global::CalcElliptic to avoid clashing with anything of the same name in DrariFen. The later code that uses E, computing xx, yy and v, stays as it is. A good test would check the helper against the old loop for several M and e values, including e = 0, where it should return M, and high eccentricity.